Each side file the collaboration data provider keeps next to the project (server commit ids, branches, commits, transactions, local changes) repeats the same steps. Each one opens the file the same way, reads values until the end of the stream, and rewrites the whole file from the start, trimming and flushing. Copying this five times invites drift. I want a single shared definition of that file handling, with the on-disk behaviour left as it is.

Today the remote-server provider opens its stream with dataStreamFactory.CreateDataStream on ProjectLocation.FullPath plus FileExtension, honouring IsReadOnly. In OpenExistingData it loops while Position differs from Length, deserializing commit ids into _serverCommitIds. SaveServerCommitIds seeks to the beginning, serializes each id, trims the length to the current position and flushes. The branches, commits, transactions and local-changes providers do exactly the same with different element types. If any one copy forgets the trim, a shrinking list leaves stale bytes that would be read back on the next open. So I'll pull this into one internal static helper in the CollaborationDataProvider namespace. It gets an Open method and two extension methods on IDataStream: a lazy ReadAll taking a deserializer, and WriteAll taking values and a serializer. I considered a base class, but the providers differ in fields and the transactions one wraps the stream in CustomTypesDataStream, so extension methods fit better.

ReadAll yields lazily. That's fine because UnionWith, AddRange and foreach consume it right away. In the transactions provider a duplicate Id still throws from Add as it does now. All five providers need the switch. A test should save a list, shrink it, save again and reopen, checking that exactly the shorter list comes back. It should also check that an empty file reads as empty.